In the Korrekturliste, double-clicking an entry opens its editor, but the status field does not sit properly inside the editor window. It is pushed out of the visible area, so the user cannot see or change the status there. Job item 6 asks that the status field appear fully within the editor window when it opens from the list, and that a changed status is saved to the entry.

The DevEx filter text box derives from NORNERIO.Standard.Controls.FilterTextBox and implements ISupportInitialize only so the DevEx designers can wrap it in BeginInit/EndInit. It does not change the base control's own caption («Label1»). In the DevEx editors the layout element already shows the caption. So the field probably carries two labels, and the extra one shifts the input part until the status field ends up outside the window. That matches the report about the Korrekturliste editor.

I want to fix this in the control, not in one editor. A new constructor sets IsLabelVisible = False, so every DevEx use of the box relies on the layout element's caption. I could move or resize txtStatus inside the editor, but that would treat one symptom, and every other editor using the box would still carry the duplicate label. I still need to check the other DevEx editors that use this box and make sure none of them relies on its built-in label for a caption.

The test goes in Part039FaultTests. It inserts a tblDaten row and a tblKorrekturElemente row with ID_Status 0, hosts a KorrekturElemente_List in a shown form, fills the grid, and calls the private GridGroupingControl_CellDoubleClick handler by reflection. A Dialogs hook catches the editor and looks up txtStatus recursively. It converts the field's bounds to screen coordinates and then to the form's client coordinates, and checks that the form's client rectangle contains them. It then sets the value to "1" and clicks OK. The test asserts that the field was inside the window and that the stored ID_Status is now 1, so both the visual fault and the saving are covered. If txtStatus is not found, Inside stays False and the test fails.